A genre (and likewise a job role) can be saved or altered with a blank description, while brands and departments already refuse one. Genres and roles should refuse it the same way, with the same message, so that no nameless records end up in the registers.

Today BLLGeneros passes Incluir and Alterar straight through to a new DALGeneros with no checks at all. So an empty or whitespace-only Descricao reaches the database. The forms probably send trimmed text, which means a blank field arrives as "". BLLItensMarca and BLLDepartamentos already throw an Exception reading "Descrição é um campo obrigatório, e não deve ficar em branco.\n". I'll copy that wording exactly so the user gets the same message everywhere. I'll put the check in a private static Validar called before the DAL in both Incluir and Alterar, using string.IsNullOrWhiteSpace so null and spaces are also refused. Excluir takes only an id and needs no check. This file now needs using System for Exception.

BLLFuncoes gets the same treatment. Its Alterar documentation about clearing attendant and operator links stays as it is. A test should clear both tables and insert "TINTAS". It should then assert that a blank Incluir and a blank Alterar on that genre throw the message, and that a blank Funcoes Incluir throws it too. Finally it should check that the genre report still lists only "TINTAS" and the roles report is empty.